The deposit form does not build. Its toolbar handling, printing, report design, record loading, total calculation, error reporting, number and account validation, and save path all call methods that the form does not define under those names. The form has methods that do each of these jobs, but under other names. Until each call reaches the method that really does the work, the project will not compile and nobody can enter, edit, print or save a deposit. Saving, restoring, printing and toolbar state must keep behaving as they do today.

The form's logic reads sensibly as it stands. The toolbar action switch disables everything except Delete for delete and recurring use, prints either the selected rows or the full deposit view, and opens the report designer. Begin-edit and add-new set the toolbar state. The restore paths reload the voucher by number. Save validates the new number and, when FrmMain.pbIsUpdateAC is set, the accounts. It then inserts or updates the header inside FrmMain.pTransaction and writes the adjustment, credit note, cheques and details. The trouble is not in this flow. It is that the names it calls (RefreshToolbar, PrintVoucher, EditReport, LoadRecord, UpdateTotals, ValidateError, ValidateNewNumber, ValidateEntries, InsertRecord, UpdateRecord, SaveCashAdjustment, SaveChequeAdjustment, SaveCreditNote, SaveRelatedEntries) do not match the methods the form defines.

As far as I can tell, the form's own methods for these jobs are RefreshToolbarColor, PrintReportCmd, DesignReport, LoadAll, CalculateTotal, ErrorMessage, ValDocNo, ValidateAccounts, InsertDeposit, UpdateDeposit, SaveCashCheques, SaveCheques, InsertLedgerEntry and SaveDepositDetails. Before I point each call at one of them, I still need to check its signature and what it does. This matters most where the pairing is less obvious. SaveCreditNote becomes InsertLedgerEntry, and that call happens right after cmdInsertCreditNote gets the transaction, so InsertLedgerEntry must use that command. SaveRelatedEntries becomes SaveDepositDetails, which has to write the detail rows through cmdInsertDetail.

One pairing needs a closer look. The "Cheque Adjustment" branch will call SaveCheques, and SaveCheques is also called further down once cmdDeleteCheque has its transaction. I need to confirm that the two conditions cannot both be true for one save, or else that running it twice leaves the cheque table correct. The comment about clearing the cheque list between the header write and the adjustment suggests the order matters here, so I will keep the sequence exactly as it is.

The customer form takes a different route. It adds a block of mostly one-line forwarders that map most alternative names onto the method that does the work. I could do the same here and leave every call alone. I prefer to change the calls at their sites instead. This form uses only one name per job, so a forwarder layer would just give every method a second name and make the next reader wonder which one is real. Changing the calls directly keeps one name per job and leaves behaviour unchanged. The bank statement form, where fncSumRow becomes CalculateTotal and RefreshToolbar becomes RefreshToolbarColor, probably needs the same direct treatment. Any other form still calling the old names will need to be found through the build.

Some things stay exactly as they are. The guards around printing stay: chkPrintSelected together with dvSelected.Count > 0, and otherwise dvDeposit.Count > 0. Design runs only when cboReport.SelectedIndex is not -1. The credit note is written only when checkBox1.Checked and nAmount4 > 0. ErrorMessage replaces ValidateError in every catch, including the one after the final write that rejects changes on the current row. I need to confirm that ErrorMessage only reports the error and does not roll back the transaction on its own, because the calling code already handles what happens afterwards.

A test should first pin down that the project compiles. Beyond that, it should check several behaviours. A new deposit should go through ValDocNo and InsertDeposit, and an edit through UpdateDeposit, both inside the shared transaction. Each adjustment type should reach its save routine once, and the cheque rows should come out right. The credit note should be written only under its two conditions. Printing the selected rows and printing all rows should each produce output. Finally, after begin-edit, add-new, restore and save, the toolbar should show the expected state.